On hosts where the manager version check (ValidateManagerVersion40Under) holds, creating a new virtual switch happens right away, before the pending edits to the existing virtual switches go through. The new switch should be created only after those updates succeed. That way a failed update does not leave a half-configured new switch on the host.

Right now, in the branch where ValidateManagerVersion40Under(this.host.Product) is true, the new-switch path calls hostNetSystem.AddVirtualSwitch(conf.name, conf.spec) at the moment the config is built. Later, when the code applies changes per switch, it loops over the list and calls UpdateVirtualSwitch for each entry. So the add comes first and the updates come after. If an update throws, the new switch already exists even though the overall operation failed. The comment near the version check describes this order too.

The smallest fix is to keep the built config in a local, addConf, initialised to null and set only in that version-check branch. After the UpdateVirtualSwitch loop, I call AddVirtualSwitch if addConf is not null. The else branch, which batches the new switch into the network config, stays as it is. I also reword the comment so it describes the new order. I still need to check that nothing between the two points depends on the switch already existing, such as port groups added in the same pass that reference vSwitchName. A test should assert that on such hosts AddVirtualSwitch is called only after every UpdateVirtualSwitch call, and is not called at all when an update fails.